Every player's conflict-mode fire script stores each projectile it spawns in a field named GreenMegaBasicRight, as if it were always the green right-facing mega laser. In fact that field receives whatever was just fired: the circle laser, acute mega, the three trident shards, flames, gamma, black hole, xenon, homing field, hydrochloric mega, micro nova and bursts. The name misleads anyone reading or extending these scripts. The field should be named for what it actually holds, and this should be consistent across all the player fire scripts. Gameplay should not change at all.

In this script, Update handles the left laser button and the power-up button. Each branch calls Instantiate on a prefab from Resources.Load and assigns the result to the private field GreenMegaBasicRight. That prefab is sometimes conflictBasicMegaLaserRightP8 in player mode 1, and sometimes conflictBasicLaserCircleP8, acuteMegaP8, shardMegaP8, flamesPlayerEig, gammaPlayerEig, blackHolePlayerEig, xenonPrimaryPlayerEig, homingFieldPlayerEig, hydroChloricMegaP8, microNovaPlayerEig or burstsPlayerEig, depending on the selected weapon slot. Only the first of these matches the field's name. The field means "the most recently spawned projectile", and nothing in the name says so.

The cause looks like naming that was never updated as weapons were added. Each new branch reused the existing field for its Instantiate result. The shard weapon shows the mismatch most clearly. It assigns the field three times in a row, at rotations of thisTurretZRot plus 215, 180 and 145 degrees, so afterwards the field holds only the last shard. A name that says "last shot" describes that exactly. A name that points to a green right mega laser does not.

I'm choosing a straight rename to lastShot rather than the other options the code suggests. I could give each weapon its own field, but that multiplies state for no clear gain, since each branch overwrites the reference right away. I could drop the assignment and just call Instantiate, but I first need to check whether anything in this class reads the field. It is private, so nothing outside the class can read it. If nothing reads it at all, removing it is a reasonable follow-up. Removing it means rewriting every spawn line, though, while the rename is purely mechanical and keeps behaviour the same. The prefab paths, positions and offsets stay untouched, as do the rotation angles and the EnergyUsage, ShieldUsage and weapon-count decrements.

One edge case worth checking is Unity serialization. The field is private, and in PlayerThr and PlayerSev it has no access modifier, which in C# is also private. Unless a SerializeField attribute sits on it somewhere, Unity does not serialize it, so renaming it will not orphan any scene or prefab data. I'll confirm that no such attribute exists and that no reflection or SendMessage-style lookup uses the field name as a string. Another edge case is that the field can still be null or hold a destroyed object after the projectile dies. The rename does not change that, and whoever later reads lastShot has to handle it.

The same misleading field exists in the other players' fire scripts, including PlayerThr, PlayerTen and PlayerSev, each with its own prefab suffix. I'll rename it in all of them so the scripts stay parallel and a search for the old name comes back empty. In each one, every assignment site has to change, including all three lines of the trident-shard block. The drone fields such as ssDarkSmall keep their names, because they are separate and their names already describe drone types.

Since this is a rename, the main check is that the project compiles with no remaining reference to GreenMegaBasicRight. A play-mode test should also fire each weapon slot for a player and confirm the same prefab spawns at the same position and rotation as before. It should confirm that energy, shield and inventory counts drop by the same amounts, and that after a trident shot the field refers to the 145-degree shard.